Many of the markers our DTOs put on their properties are invisible to the metadata code. A property marked as a link, table data, extended property, a DB relationship, side-by-side, a parent back-reference, hidden, or a foreign key only counts as a child list, a complex type or a non-database field if it also carries that basic flag, and most DTOs never add it. The metadata then treats lists and related objects as plain fields, and validation errors on child rows do not reach their rows. Each such marker should, by itself, imply the structural meaning the DTOs intend.

The `SpecialProperties` enum mixes two kinds of names. Some are aliases that equal a basic bit outright: `Mandatory`, `IsList`, `IsComplexType`, `NotPersisted` and the like. Others are markers with a bit of their own: `Link`, `TableData`, `DbRelationship`, `SideBySide`, `Internal`, `ExtendedProperty`, `SecretField`, `All`, `NoCreate`, `Hidden`, `ForeignKey`. Today the parent names equal `Parent` alone, `IsArray` equals `[Array]`, `ReadOnlyDTO` equals `IsReadOnly`, and `PrimaryKeyOnly` equals `Key`. The metadata readers go by `ChildList`, `ComplexType` and `NotDBField`. So a property tagged only with one of these names carries none of the bits that decide how it is treated.

The cause is simple. The DTOs use these names on child lists, on related objects and on back-references, and expect the name alone to say so. They do not add `ChildList` or `ComplexType` next to it. I could go through every DTO and add the missing flag, or teach each metadata reader to know the whole list of names. Both approaches spread the same knowledge across many places, and both fail again the next time someone writes a DTO. Folding the meaning into the enum value itself keeps it in one spot. Every reader that already tests the basic bits then works without change. I will also extend the comment above the further markers to say which ones carry `ChildList`, `ComplexType` or `NotDBField`.

The mapping follows how the DTOs use each name. Links, table data, extended properties, column-chooser and sub-form extra-column markers, secret fields and `IsArray` sit on collections, so they get `ChildList`. Relationships, side-by-side objects, `Internal`, `All`, `NoCreate`, `OnlySearch`, `ReadOnlyDTO`, `AlwaysRequired` and `PrimaryKeyOnly` sit on embedded objects, so they get `ComplexType`. The parent references, `Hidden` and `ForeignKey` are not database columns of the row, so they get `NotDBField`. `PrimaryKeyOnly` stops being `Key` altogether. That is deliberate, because the DTOs put it on a related object that is fetched by key, not on a key column. Any code that relied on it meaning `Key` needs checking. Of the two array names, only `IsArray` gains `ChildList`; `ArrayProperty` stays plain `[Array]`.

The risky part is that these names no longer equal the bit they used to alias. `HasFlag(Parent)` on a `ParentProperty` value still holds. But a check written the other way round fails: a test of `(flags And ParentProperty) = ParentProperty` against a property tagged only `Parent` no longer matches, and so does an equality test against `Hidden` or `IsArray`. I have to search for comparisons that use the widened names as the thing being looked for, not as the value being set. `ToString` on these values may also read differently now. Anything that persists or displays flag names, such as logs or serialized metadata, probably needs a look. The distinct high bits are unchanged, so no two markers collide. The OR only adds a low structural bit.

Beyond the readers, I need to look at any code that builds DTO metadata from these flags by hand and might now count a property twice, for example as both a child list and a field. `Hidden` properties stop appearing as database fields, so exports and batch modification that walk field lists should still behave.

For the test, I want the path the Enterprise modules actually take. That means a `MainBusinessDTO` with a child list of `CompanyBusinessDTO` rows, metadata from `DTOUtils.GetDTOInformation`, and the property validator run per row. Missing mandatory data and over-length strings should come back on the batch's `ErrorList` with the failing rows' `SourceId`s and the offending value among the parameters. A further check worth adding is that a property tagged only with a marker such as `Link` or `TableData` appears as a child list in the metadata, and a parent back-reference does not appear as a field.